The parser finds a message definition's data fields through a relationship kind that no longer matches how relationships are recorded. The rest of the code now uses a single owning relationship, so parsing must find owned fields the same way. Otherwise messages parse with missing fields.

When the parser sets up a message definition, it builds its data field array from relationships of type RelationshipType.Parent. It keeps only those whose RelatedConfigModel is a DataFieldDefinitionModel and sorts them by DisplayOrder, because ParsedMessageDataCollection relies on that order. Across the codebase, the old relationship kinds are being collapsed into one owner/owned-by pair plus CalculationDependency. That includes Parent, ParentToChild, Contains/ContainedIn, WarningError, Uses and DataFieldGroup. Once that happens, this Parent filter probably matches nothing, or the wrong set, and the parser gets no fields.

I'll switch this filter to RelationshipType.Owner and leave the type check, cast and ordering as they are. DataFieldParserFactory's derived-message _offset now also counts Owner relationships. Note that the offset counts every Owner relationship, while this array keeps only data field definitions. The comment there expects the offset to match the leading relationship fields, so I need to check the two still agree for derived messages. Other places that still use old kinds need a search. A test should check that a message with owned data fields, created in mixed order, parses them in DisplayOrder, and that CalculationDependency-only links are not included.